The member ticket builders (times-recharge, recharge-error and times-consume slips) no longer compile reliably. Their local lists and values are declared with the short `Printer.VariableValue` name. That name does not clearly bind to the print engine's variable source type. Their signatures, though, already promise a list of `DALLALIN.RENRIRA.AndroidBusiness.PrintEngine.Printer.VariableValue`. These slips need to build again and must hand the print engine exactly the type it parses. The slip keys and data types must not change, so the printed tickets stay as they are.

Each builder in this class already declares its return type with the fully qualified `DALLALIN.RENRIRA.AndroidBusiness.PrintEngine.Printer.VariableValue`, and it sets `DataType` through the fully qualified `DataType` enum. The locals inside are different. The `vars` list and `defVar` in `BuilderVipTimeRechargeTicketVariable`, `BuilderVipRechargeErrorTicketVariable` and `BuilderConsumeTimesVariable` are written as `Printer.VariableValue`. Inside namespace `DALLALIN.RENRIRA.AndroidBusiness`, the compiler has to resolve the bare `Printer` identifier. The print engine's `VariableValue`, `IPrinter` and designer template types live under `PrintEngine.Printer`. So `Printer` alone probably no longer binds cleanly. It may collide with another `Printer` brought in through a using directive, or fail to resolve at all. Either way, the body and the signature stop agreeing.

I could add a using alias for the type, or rely on a `using ...PrintEngine.Printer` import and write just `VariableValue`. An alias adds one more name to keep in sync. A bare `VariableValue` could itself clash with a similarly named type elsewhere. Qualifying through `PrintEngine.Printer.VariableValue` resolves from the enclosing `AndroidBusiness` namespace without ambiguity. It is short enough to read, and it matches what I am doing in the sibling builder file. There, `BuilderDepositTicketVariable` and `BuilderVipRechargeAmountVariable` get the same treatment for both `VariableValue` and `DataType`. That file also drops an unused `Rabbit.Pay` import, which was probably a source of the name collision. Other files in the project may still write `Printer.` in this way, and they need a look too.

Only the qualification changes. The keys stay the same: "默认数据源", "计次消费汇总" and the rest. So do the assignments of `DataType.Simple` and `DataType.List` and the way each dictionary is built. The reassignment of `defVar` in the consume-times builder, before the summary list source, also needs the same qualification. Otherwise it would be the one spot that still fails.

A test should call each builder with representative data. The consume-times builder also gets a null `consumeTimesData`, for which it should return an empty list. The test should check the element type, the keys, and the `DataType` of each source. It should then feed the result into `DesignerSurface.Parse`. That method reads only `Simple` sources whose `Value` deserializes to a string dictionary, to decide control visibility. It should therefore accept these lists and skip a control whose visibility variable comes out as "false".